In the result window, loading a saved result that was made at another quality switches the selected quality, but the estimated credits label keeps showing the old price. The shown estimate should follow the loaded result's quality, so users see the real cost before regenerating.

Setting Metadata on the result view model restores the snapshot's quality into SelectedQuality. The setter behind it assigns _selectedQuality and raises change notifications for SelectedQuality and InpaintCreditsLabel. It never raises one for EstimatedCreditsLabel. That label probably depends on the quality, so its computed value is already right, but bound views are never told to refresh and keep the stale price. The fix is one more OnPropertyChanged(nameof(EstimatedCreditsLabel)) in that setter, next to the existing inpaint notification. I prefer that to raising it from the Metadata path, because any route that changes quality needs it.

The test should sign in and open the result window. It records the label first, then listens for a PropertyChanged that names EstimatedCreditsLabel. Next it loads metadata whose serialized RegenerateSnapshot has QualityLevel.High. It then checks three things: SelectedQuality is High, the captured value matches the current label, and that value differs from the original.